The XML doc comment on GetSrcUsersByGuidsAsync describes its guids parameter with a parenthetical list of example sources ("task, vehicle or field carrier user locations, etc..."). Nothing in the method's signature or summary backs this list up, so readers may be misled about where the GUIDs come from. The parameter description should state only what the method needs: the user account GUIDs to resolve.

GetSrcUsersByGuidsAsync takes an array of Guid values and, according to its summary, returns the matching CompleteUserAccount entries. It uses cached items where it can, fetches the rest from the cloud, and leaves out any account found in neither place. The param tag for guids also carries an informal parenthetical about where those GUIDs might come from. The method's documented contract does not depend on that, and the "etc..." makes it read like a loose note rather than a specification. I don't want callers assuming the method is tied to those particular domain entities, so I'll reduce the description to "Required user account GUIDs." and stop there.

I could try to document the real callers precisely, but that would duplicate information that lives at the call sites and would go stale as usage changes. The summary, the returns text and the NoInlining attribute stay as they are. This is a documentation-only change with no behaviour difference, so there's nothing for a test to pin down. The nearby comment cleanups in other files are the same kind of housekeeping.